Editing a job from 内容管理's 编辑 does not keep the changed name or number. The save reports success, but T_Jobs is left as it was. An edit made through the content editor should persist the job's own fields, and the job lists should show the change.

When 内容管理's 编辑 saves a job, ContentEdit sets the form fields on the job and then calls IDataContent.Update(out). For a job, that path lands in the base DataContent.Update(out), which, as the comment I'm adding puts it, writes none of the job's own fields. The Job class already has an Update(isClearCache, out erMsg) that writes the main row first and the device data second, and it closes the factory accordingly. I will override the single-argument Update(out) so it calls Update(true, out erMsg). That way the edit takes the full save path instead of needing a second save routine.

There is a catch. The base Update(out) also marks the list query caches through Query.QueryCacheProxy.Update(this), and the job override would skip that. So inside the isClearCache branch I will call QueryCacheProxy.Update(this) before ClearCache(). When isClearCache is false, nothing changes. A test should insert a job, set Name and Number through SetProperty, call Update(out), and check that T_Jobs holds the new values.